The ToString(int Depth) override on adTraxTeam holds its element name in a local called praxObjectName, a leftover name that doesn't describe what the value is. Rename it to something that plainly says it is the class name. The XML-like output must stay exactly the same.

ToString(int Depth) builds an indented tag-style dump. It stores the literal "adTraxTeam" in a local named praxObjectName and uses it twice. The first use writes the opening tag, followed by the AppItemID and State attributes. The second use writes the closing tag. The "prax" prefix is unclear and misleading, because the value is simply the class's own name used as the element name. I'm renaming the local to oClassName. It is the only thing I'll touch: the literal, the format strings and the order of appends stay as they are, so the output doesn't change.

Both uses sit inside this one method, and the variable is local, so nothing outside can depend on the name. Sibling classes probably have the same pattern in their own ToString overrides and would benefit from the same rename. That still needs a look, though this edit leaves them alone. A test should check that ToString(0) still starts with "<adTraxTeam " and ends with "</adTraxTeam>" plus a newline, and that deeper Depth values still indent both tags.